The NUMA memory screen should let a user change how much memory an LPAR gets on each node, and have that change reach the HVM. Pressing Enter on an LPAR's size cell should open the memory-size dialog with sensible limits. Add and subtract should respect the free memory and the LPAR's other nodes. An LPAR must not drop below 256 MB when it has no memory on any other node, and rows of LPARs not being edited should not be editable at all. After OK and apply, the HVM should report the new per-node sizes and the new LPAR total.

Today nothing exercises the NUMA memory editing path from end to end. `FormNumaMemSet` shows a grid, `dgvMemAssign`, with one row per LPAR and node. Pressing Enter on a `colMemSize` cell goes through `dgvMemAssign_PreviewKeyDown` and should open `FormLparMemSet` with the current size, the max, the min, the effective size and the remaining size. Two things around that path look wrong. First, the HVM discovery never fills `RemainMem`, so the "unassigned" figure the dialog works from is probably always zero. It should be the sum of the free entries in `ListMemAss`, the ones with a negative `LparNo` and the name "*". Second, the order of the `FormLparMemSet` constructor parameters does not match how the values are used. I am putting EffSize before RemainSize so the order agrees with what callers pass.

Changing the constructor signature is the risky part. Every caller of `FormLparMemSet` still needs a look to confirm it passes effective then remaining in the new order. Both are ints, so the compiler will not catch a caller that passes them the wrong way round. Filling `RemainMem` in discovery also changes what other screens see, if they read it, so those uses deserve a check as well.

For the tests I want to drive the real UI rather than call the form's internals directly. The bugs sit in how the grid, the dialog and the limits fit together, and only going through the Enter handler shows whether the dialog opens at all and with what bounds. Modal dialogs block, so I poll `Application.OpenForms` with a WinForms Timer. When a visible form of the expected type appears, I stop the timer and hand the form to a callback that clicks buttons and then OK. The helper returns whether a dialog opened. That count is what lets me assert that the rows of a non-edited LPAR open nothing. The main form itself is shown modally the same way, so the nested size dialog is handled inside its callback.

The apply step that sends the node memory setting is `VirtEasyLparFunction.LparSetting`. It is non-public and apparently has no public caller, so I reach it by reflection. I pass a clone of the current LPAR marked `LparMake.Edit` with the edited `ListNumaMemAssign`, plus empty device dictionaries and the discovered HVM. If it fails, the message slot at index 8 goes into the assertion text so the failure is readable. Guest NUMA has to be turned on first with `SetLPARGuestNUMA`, then discovery rerun so the grid has node rows.

The limits carry the edge cases. An LPAR with 1024 MB on node 0 and nothing on node 1 should stop at 256 when I subtract twice. Once node 1 gets 1 GB, node 0 should be allowed down to 0. This means the minimum depends on what the LPAR holds on its other nodes, not on a fixed floor. LPAR 2's rows must open no dialog and keep 2048. In the apply test, LPAR 1 starts with 4096 MB on node 0. One GB less there must come back from `GetHvmAllConfig` as "0:3072" and "1:0", with the LPAR's `MemSize` equal to 3072, so the per-node total is written back to the LPAR too.

These tests need a shown form and a message loop. I call `Show()` before `SetData` in the limits test so the grid binds its cells. The unrelated migration test helpers become internal so other test classes can reuse them. That is harmless, but the confirmation auto-OK in `OnUiThread` changes behaviour for existing migration tests, which I should rerun.